The contract awardee milestone details lookup fails or gives wrong results when a real date is passed as MaxFinishDate, because the value reaches the stored procedure as bare, unquoted text. Callers need valid dates to work while an explicit NULL still works.

Right now the method checks maxFinishDate and throws "Cannot parse MaxFinishDate" when that check fails. It then appends the raw string straight after "@MaxFinishDate = " in the EXEC text passed to Utils.V. A value like 2024-01-31 is then not read as a date literal. SQL Server probably sees it as arithmetic, and a value with a time part or slashes is likely a syntax error. The string parameters in this code are already wrapped with Utils.SingleQuotesExceptNull (PollAdd does this for name). That helper keeps the NULL literal unquoted and quotes everything else, which is the behaviour wanted here, so I reuse it rather than writing ad-hoc quoting.

The same unquoted date pattern exists in many sibling methods: billed vehicle, marital profile, emergency report, plot encumbrance, route fare, poll, bank account report, tax authority and others. They all need the same wrapping. I still need to check whether the helper's NULL test is case-insensitive, to match the "null" checks the callers use. Tests should pin down three cases: a plain date, a date with a time component, and "NULL".